When a case is exported for OpenFOAM, post-processing fields are de-duplicated by substring. A field whose name appears inside an already listed name (for example "p" after "p_rgh") is silently dropped from the generated list. Every distinct field should appear exactly once.

The OF7 exporter builds `fields` as a newline-separated string, appending `postProcessingGeometry.Field + "\n"` only when `fields.Contains(...)` is false. That is a substring test. A short field name already embedded in a longer one, such as "U" inside "UMean", counts as present and is never written. The existing comment even describes this behaviour. I'll compare whole lines instead by splitting `fields` on '\n' and checking membership. Keeping the string accumulator means nothing downstream that consumes `fields` changes. Switching to a set would be cleaner but would touch more code. The trailing newline produces an empty last element, which is harmless unless a field name is empty.

Both places in this file that collect fields need the fix. The OF5 and OFdev exporters use the same pattern (`fields`/`field`), so they need it too. A test should export geometries with fields like "p_rgh" then "p", and "UMean" then "U". It should assert that each name appears exactly once, and that a true duplicate is still collapsed.